Grids bound to a KeyedList's Items never report their visible range. LiveListViewport looks for an ILiveList, but it finds the ItemsSource, and that is a plain read-only collection. The KeyedList itself is never the ItemsSource, so scrolling never changes what the subscription demands. The wanted outcome is that a control bound to Items passes its viewport through to the list's subscription. That way only the visible rows are requested, with no extra wiring by callers.

KeyedList<T> implements ILiveList itself, and its ReportViewport turns a first/count pair into a ListDemand(first, first + count) on _subscription. Items, though, is a bare ReadOnlyObservableCollection over _rows. Controls get Items as their ItemsSource, so whatever LiveListViewport finds there is not an ILiveList. The viewport report probably never reaches the subscription. The interface sits on the wrong object.

I could make callers pass the KeyedList to the viewport helper explicitly. That adds wiring at every binding site, and it is easy to forget. Instead I'll make Items itself the ILiveList. I'll add a small private nested class that derives from ReadOnlyObservableCollection<LiveRow<string, T>> and captures both _rows and _subscription. Its ReportViewport forwards the same ListDemand computation. KeyedList then drops ILiveList and its own ReportViewport, so nothing advertises the capability twice.

Construction order matters. _subscription is assigned before Items is built, and Insert runs after, so the wrapper holds a live subscription. Because it wraps _rows directly, row identity and change notifications to bound grids stay as before. The public type of Items is probably still declared as ReadOnlyObservableCollection, so the subclass fits. I still need to check that declaration, and any code that called KeyedList.ReportViewport or cast the KeyedList to ILiveList. Those callers must move to Items. A test should bind Items as a control's ItemsSource and check that it is an ILiveList. It should also report a range such as first 10, count 20 and assert that the subscription receives a demand covering 10 up to 30.